When search hits are marked for redaction, the Count markups they produce may carry no colour, so their dots would have nothing to be drawn in. Every Count markup created this way should carry the Count tool's look, including a colour, and a test should pin that down.

The search-page test runs a visual search, calls markForRedaction on the hits, then parses the model through window.allelin.getModel(). It checks that the Count markups total [3, 1] and that the redaction marks come to (4, 2). It never looks at how those Count markups are styled. A Count markup made from search hits could pass every current check while lacking the colour its dots need, and would then probably render blank or in some fallback style. The count and sheet checks cannot catch a missing style entry.

I am adding one assertion beside the existing Count check. For every markup whose Markup.Type equals Counts.Type, Markup.Style(m)["color"] must be non-null. I am asserting only that the colour is present, not a specific value. That ties the test to "drawn like the Count tool" without fixing the palette. Whether the markup-creation code already sets this colour still needs checking.